The three user-class legends on this reporting form (legendUserClassSec, legendUserClassNod and legendUserClassLat) start out colouring observations by company and material. On user-class pages the colours should follow the observation categories instead, so the legend matches how those pages are meant to be read. Right now the legend and the intended colour scheme disagree, which misleads anyone interpreting the report. All three legends should open in category-based colouring.

In the form's designer initialisation, each of the three user-class legend controls gets ObservationColors set to ObservationColors.ByCompanyAndMaterial. The other properties set there stay as they are: IsWrcApplied false, location at the origin, top padding of 50, size 1357 by 1458, and their tab indices. So unless something later reassigns the property, these legends build their colour entries from company and material. That is the wrong grouping for a user-class view. The fix is to initialise all three with the category-based mode, ObservationColors.CategoryColors. I am doing it in the designer initialisation rather than patching it at runtime after InitializeComponent, so the designer and the running form agree and the value is not silently overridden. The Sec, Nod and Lat suffixes probably mean separate object types. All three carry the same wrong value, so they all change together and none is left behind.

The category mode probably comes from work on the ObservationColors enum and on the legend control in other files. I still need to check that the legend's rendering path handles the category value and doesn't fall through to a default branch. I also need to look for any code elsewhere that compares against or assigns ByCompanyAndMaterial for these legends and would undo this. A test should create the form and check that each of the three legends reports the category mode after initialisation. Ideally it also checks that the rendered legend lists category entries rather than company and material groupings.